The password code no longer agrees on what the stored hash formats and verification outcomes are called. The password service and the sign-in service each refer to names that differ from those the user account uses, so the authentication layer does not build. Both should use the account's names, so that sign-in, password change and the rehash of legacy MD5-wrapped credentials keep working, still asking for a rehash after a legacy match.

The user account defaults its format to PasswordHashFormat.Identity and uses LegacyMd5Wrapped for migrated credentials, as the new UserTests show. PasswordService.Verify, however, checks for WebMd5 and builds its placeholder user with Pbkdf2, and returns SucceededUpgradeRequired and Succeeded. AuthService compares against PasswordCheck.Failure and refers to Pbkdf2HmacSha512 and Argon2id, yet it already tests for SuccessRehashNeeded. Several naming schemes have drifted apart, and none of the old names match the format names the account uses. The fix is to rename the references, not to add aliases or another enum. The behaviour stays the same: a LegacyMd5Wrapped record is checked against the MD5 hex of the password and always asks for a rehash on success. An Identity hash asks for one only when the hasher says so. Anything else is Failed.

In AuthService, Failure becomes Failed in both places. The wasLegacy check tests LegacyMd5Wrapped. The upgrade, the owner's password change and the admin recovery store Identity. I still need to confirm that PasswordCheck defines Success and that the other files touching these enums compile. A test should pin down three things. A LegacyMd5Wrapped user verified with the right password returns SuccessRehashNeeded. An Identity hash returns Success. A wrong password returns Failed.